When a background action on the phone book form fails, the error message box and re-enabling the form happen inside the worker's DoWork catch block, which runs off the UI thread. Showing a dialog or touching the form's Enabled state from there is not valid for WinForms controls and can misbehave. Errors should still be reported to the user, but from the form's own thread. The one known service message must stay silent.

Right now the generic catch in backgroundWorker1's DoWork sets Settings.Default.EnablePrograme back to true, sets this.Enabled to true, and calls MessageBox.Show with the text from ErrorManagment.getMessageOfError. The only exception is an exception whose message equals the one specific service text, which is skipped. DoWork runs on a thread-pool thread, so both the control property write and the dialog are cross-thread UI work. The comment before RunWorkerAsync already says RunWorkerCompleted turns both flags back on, so setting this.Enabled in the catch is redundant as well as wrong. I could marshal the dialog with Invoke, but the worker already has a built-in path back to the UI thread. So I store the exception in e.Result and show it at the top of RunWorkerCompleted.

I keep the EnablePrograme reset in the catch because it is a settings value, not a control. I update both comments to match. Edge cases: when the action succeeds, or the error is the silenced one, e.Result stays null, so no dialog appears. The message box comes before the existing action-specific handling in RunWorkerCompleted, which still needs a look in case it also reads e.Result. A test should throw from DoWork and check that the dialog appears only once, on the UI thread, before the form is re-enabled.